The boss window scripts carry many `using` directives for namespaces they no longer reference, such as Log, Resource, UIModel, Tips, Tween and Wish.Data. This clutters the files and hides which modules they really depend on. The files should import only what they actually use.

This file imports a long list of namespaces. Several look like leftovers: Core.Log, Core.Resource, Core.UIModel, Moudles.Role, Template.Items, UI.Tips, Widget.Tools, Widget.Tween, Wish.Data and UnityEngine.Events. I'll check that no type from any of these is referenced in the body. I'm keeping the directives the code still leans on: Utils, World, World.UI, Manager, the Message namespaces, Reward, Template, WorldBoss, UI and Widget, plus UnityEngine and the `Component` alias. That alias is there to avoid an ambiguity, so it has to stay.

I'll do the same pruning in the sibling boss, battle and friend files. There I'll also drop ProtoBuf where it is unused. The edge case is an extension method or type whose only home is one of the removed namespaces. Removing that directive would break the build, so the real test is that the project compiles cleanly with no new ambiguity errors. Behaviour should not change.